UnlockUser ignores cancellation when it looks up the user record. If the caller cancels, for example because a request is aborted, the database query keeps running anyway. The lookup should honour the caller's cancellation token, like other async work in the service.

Right now UnlockUser checks its arguments and then calls _userDatabase.GetAsync with a query built from WithUserTypeAndKey on the user's UserType and UserKey. It passes CancellationToken.None, so the lookup cannot be cancelled even though the method already has a cancellationToken available. The fix is to pass that token through to GetAsync. The ConfigureAwait(false) and SingleOrDefault handling stay as they are, and so does the check that follows on userResult and its LockSecret. I'd rather thread the caller's token through than create a linked or timeout token here, because deciding when to cancel belongs to the caller.

The interface and callers of UnlockUser probably need to carry the token too, so I still need to check each call site and confirm that none passes default where a real token exists. One edge case matters: after this, a cancelled token makes GetAsync throw OperationCanceledException, where before the lookup simply ran to completion. A test should give a token that is already cancelled, assert that the call throws, and check that the mocked database receives the same token.